The parameter that carries the SQL text in ExecuteTextCommand is called `commandment`, which misleads anyone reading or calling it. It should carry a plain, descriptive name in both the implementation and its interface. Behaviour stays exactly the same, and callers keep the readable signature they expect.

Right now ExecuteTextCommand takes a data source and a string named `commandment`. It opens a connection for that data source and assigns the string to the command's CommandText with CommandType.Text. Then it runs ExecuteNonQuery. The name is unclear and hides that the argument is the SQL text itself. I'll rename it to `commandText` so it lines up with the CommandText property it feeds. The same rename goes into the interface declaration so both signatures match. Callers that pass the argument by name would also break, so I still need to search for any that use `commandment:`. I expect there are none.

The same cleanup covers other unclear locals elsewhere. In the server composition, `canister` becomes `globalAppPackageCacheResolver`, and `staticss` becomes `noneStatics` at every use. In the headless workflow loader, `sequenzy` becomes `serializedWorkflow`. These renames leave execution unchanged: each local keeps its value and its place in the call sequence. No new test is needed beyond confirming that the build succeeds and the existing tests still pass.